Class types in the cache do not hold a dependable link to their base class. When a subclass's file is parsed before its parent's, the parent cannot be referenced, so inheritance depends on parse order. I want each cached class to keep its base even when the base is not known yet. It should list its own and inherited members, answer whether it derives from a given class without hanging on a cyclic hierarchy, and report the package it belongs to, taken from its location under a Classes folder. Completion and lookups rely on all of this.

Right now this file holds two small value types. CachedTypeReference stores only an integer id and resolves it through UcCache.GetType on each call, with an id of zero meaning "no type". Name interns identifier text in a static dictionary keyed by the string's hash code, with a lock around every access. Both are plumbing. The cached class type itself, which is what the editor features need, is what I want to build on top of them here. That means Name and CachedTypeReference move out to their own files, and this file becomes the abstract UcCachedType.

The core problem is the base-class link. If a type held its base as a direct object reference, two things would go wrong. A base parsed later would never be attached, and a base re-parsed and replaced in the cache would leave a stale object behind. Holding a CachedTypeReference fixes both. BaseType resolves through the cache on every access, so it always sees what the cache currently has under that id. When UcCache.ResolveType finds nothing for the base name, I use UcCache.GetUnresolvedType to get a placeholder and reference that. Probably the real type can later take the placeholder's place under the same id, but I need to confirm that in UcCache. I considered storing only the base name as a string and resolving it lazily. That would repeat a lookup by name on every access and ignore the id-based reference already built for this purpose. An empty or null base name stores default(CachedTypeReference), so BaseType returns null.

Members and NamedObjects are plain lists. InheritedMembers walks the chain recursively: the direct base's members, then that base's inherited members, nearest first. FindMember puts the type's own members ahead of the inherited ones and returns the first name match, so a redeclared member hides the one it overrides. The comparison type is left to the caller.

Cycles are the main edge case. A broken or half-edited project can easily declare A extends B and B extends A. Both IsDerivedFrom overloads, one taking a name and one taking a type, stop after 20 steps and return false. InheritedMembers checks IsDerivedFrom(this) first and returns an empty sequence when the chain leads back to the type itself within 20 steps, so the recursion ends on any cycle of up to 20 types. The string overload compares names with ordinal, case-sensitive equality. The type overload compares by reference. A legitimate chain deeper than 20 levels will also report false.

The package comes from the filename. I take the full path. If the containing directory is named "classes" (case-insensitive), the parent of that directory is the package name, but only if it matches an identifier pattern: a letter or underscore first, then letters, digits or underscores. Anything else, including an empty filename, gives Name.Empty. The name and package are stored as Name values and returned as strings. IsResolved is virtual and returns true, so the unresolved placeholder type can override it.

Elsewhere, UcCache needs ResolveType and GetUnresolvedType, plus an unresolved subclass that reports IsResolved as false. Name and CachedTypeReference need new homes, keeping their current namespace so existing uses still compile. Tests should cover a subclass created before its base and then resolving the base once it is added, member hiding in FindMember with and without inherited members, a two-type cycle returning false from IsDerivedFrom and yielding no inherited members, package detection for a path under a Classes folder versus any other path, and case sensitivity in the string overload of IsDerivedFrom.